The math channel rate mode names read poorly: "Propagate" and "Fixed" do not say what they mean. The modes should be called key-input and fixed-rate throughout the node view models. The rate choice list should also show "none" for the off rate and include the channel maximum, so the text offered matches what the rate setter accepts.

Today IsKeyInput compares m_channel.RateMode against MathChannelRateMode.Propagate and checks that this input's channel matches KeyInput. Elsewhere the key-input getter checks against MathChannelRateMode.Fixed. The mode is being renamed to KeyInput and FixedRate, so both comparisons, and the doc comment here that still says "Propagate mode", have to follow the new names. This is a straight rename with no change in logic. The enum itself and any other uses, such as XAML bindings, converters and serialized setups, probably need a look. A stale using of ViewModels.Channels in the other node file also goes.

The rate choice text calls RatesText.ConvertRatesToText with includeDependent and includeNone. That signature is changing to includeRateOff, useNoneRatherThanOff and includeChannelMaximum. I keep "none" wording here because the comment says the choices must match the special values the setter accepts. A test should pin down that IsKeyInput is true only in KeyInput mode with a matching key. It should also check that the choice list contains the maximum and "none" strings, and not "off".